The drawing routine for the scale/gauge leaks GDI objects. Each time it runs it creates a new border brush, a graphics path, a pen and a font and never frees them. The handle count grows with every repaint until the control or process runs short of GDI resources. Each draw should release what it allocates.

This method computes fltScaleFactor and then assigns a fresh SolidBrush built from cBorder to the field sbBr. It also creates a local GraphicsPath and a Pen wrapping that brush, and somewhere in the body it uses a font held in fnt. It ends with gr.FillPath(sbBr, path) and disposes none of these. Because sbBr is a field that gets reassigned on every call, the previous brush is orphaned. The locals are left for the finalizer too, so GDI handles pile up under frequent repaints.

I dispose the old sbBr before reassigning it, with a null check for the first call. I keep it as a field rather than a local because other code probably reads it, which still needs a look. I dispose pen, path and fnt after the final FillPath, once nothing else uses them. I still need to confirm that fnt is created inside this method and is not a shared field or the control's own Font, since disposing a shared font would break later draws. using blocks would be tidier, but the method is long, and disposing at the end keeps the change small. The catch is that an exception mid-draw still leaks. A test should repaint many times and check that the GDI handle count stays flat.